Reopening the monitoring screen makes the alarm timers read the device several times per tick, because their tick handlers pile up. Also, a failed Modbus read leaves the monitoring/alarms turn stuck. Each timer should read once per tick, and a failure should hand the turn back.

The setup that runs each time monitoring opens sets the intervals of MyTimerAlarmas (800) and MyTimerEstadoAlarmas (1000). It then subscribes OnTimerTickAlarmas and OnTimerTickEstadoAlarmas to Tick with a plain +=. Opening the screen twice stacks a second handler, so every tick fires duplicate reads, and these probably collide on the shared device. Unsubscribing the same handler with -= just before the += is harmless when nothing is attached yet, since removal is a no-op then. This keeps exactly one handler without my having to track whether the screen was set up before, and without restructuring where the timers are created.

In the read's catch block, accessoMonitorizacionOrAlarmas stays at whatever the in-progress read set. I reset it to PANTALLA_NORMAL before the contMonitorizacion handling, so a failed read over Modbus doesn't block the next turn. A test should open monitoring twice via toolStripButton_Monitorizacion and assert that each timer's Tick invocation list has a single entry.